An explosive placed in the fourth slot is ignored when a level starts, so only the first three slots make their explosives available. The fourth slot should work like the others. The gift-box test should cover this case, so a fourth-slot explosive stays covered.

The level setup in PowerUp_Selection reads Slot1ExplosiveId through Slot3ExplosiveId. For each one above zero, it activates the matching entry in allPossiblePowerUps and adds its index to activePowerups, then sorts the list. It never reads Slot4ExplosiveId, so an explosive in the fourth slot never becomes active. I am adding a fourth block that follows the same pattern, rather than rewriting the slot reads as a loop. That keeps the fix small and consistent with the existing blocks. Whether the slot-count limit is also set elsewhere probably still needs a look.

The gift test puts explosive 3 in slot 1, a slot other than its own number. Moving it to Slot4ExplosiveId keeps that property and also exercises the new path. The test then checks three things: the gift goes to that explosive, a second tap while the gift flies does not reopen the box, and the next box gives coins instead of the same explosive. The test comment has to change to name the fourth slot.